The probe panels trace beams through a scene that does not follow the workspace. After a new document is loaded or the view is redrawn, they can still trace against stale geometry or have no scene at all. Beams should reflect off the subject piece, the reflective graphics on the visible side-view layers, and the visible indications, and nothing else. Hidden layers should not reflect, and an indication should never count twice. This matters because the traced paths are only useful if they match what the user sees in the workspace.

Right now, loading a document changes the geometry layers for the view, loads the piece parameters and reloads the probe list. A render bumps RenderID and redraws the view. Neither of them builds the scene the probes trace through. Controller.AllGeometry can therefore point at the previous document's scene, or stay null. Toggling a layer or editing an indication changes nothing about what beams hit.

My plan is a single builder that composes the scene from the current document. It starts from SubjectPiece.RenderScene(). It then wraps the side-view geometry layers in a SceneGeometryLayers, filtered to visible layers and reflective graphics. Graphics whose TagObject is a Defect are excluded from that filter, because indications come from doc.Defects instead. Counting them in both places would make them reflect twice. The defects layer is built only when doc.Defects is visible, and is SceneGeometryLayer.Empty otherwise. From all of these layers I keep only Raytraceable graphics. Each one is added to the 2D scene with With, and the same list goes into the 3D scene through the piece's builder.

I assign the result in three places. The document-load path assigns it before ProbeList.ReloadList, so the list sees the new scene. The render path rebuilds it every time and also keeps it in _lastScene, whose declaration I still need to check. There is also a lazy WorkspaceScene getter that builds the scene when Controller.AllGeometry is null. The doc comment says AllGeometry is cleared on new documents and imports, which I should confirm in the controller. I could rely only on the lazy getter and invalidate it wherever layers or indications change. That would mean finding every mutation point, though, and render already runs after those changes. Rebuilding per render costs some work but keeps the scene current without extra bookkeeping. Since render returns early when SuspendRender is set, the scene simply waits for the next render. I also expose ExtractReflectiveGeometries, which applies the same reflective, non-Defect filter to a single layer. Unlike the builder, it does not check layer visibility, and callers should know that.

Edge cases matter. RenderScene may return null. In that case the 2D scene falls back to RayTraceScene2D.Empty and the 3D scene ends up null through the null-conditional, so consumers of the 3D scene need to tolerate null. The extra layer slot passed to SceneGeometryWorkspace is SceneGeometryLayer.Empty for now. Render already returns early when Controller.Document is null, but the lazy getter and the load path assume a document exists.

A test should check several things. A graphic on a hidden side-view layer must not appear in the traced geometry, and it must appear once the layer is made visible and a render runs. A Defect-tagged graphic on a layer must be present only through the defects layer, and absent when indications are hidden. Non-raytraceable graphics must be skipped. A piece with no render scene must produce an empty 2D scene without throwing. Finally, loading a second document must replace AllGeometry before the probe list reloads.